The generated procedure wrappers for the GP Power Tools dictionary reach the dictionary root through long, fully qualified paths, and different files spell that path in different ways. The wrappers should refer to the root the same short way everywhere, so they stay readable and consistent.

Each wrapper's WrappedScript resolves its Dexterity procedure by exact name through root.Dictionary.Procedures. The route to root is not consistent, though. Some files go through Microsoft.Dexterity.Applications.GpPowerToolsDictionary.GpPowerToolsDictionary.root. Others, like the Startup_BSSI_MEM and Kernel32 wrappers, use Microsoft.Dexterity.Applications.GpPowerToolsDictionary.root. It is unclear whether both spellings reach the same member, and the long form ties every wrapper to the exact namespace and class layout. I will write plain root in all of them, in both the expression-bodied and the getter-style wrappers, and leave the procedure name strings untouched.

The plain name only works if root resolves from inside each wrapper class. That is probably through the base class or an enclosing type, but I still need to confirm it for every wrapper. A wrapper that declares its own member called root would silently shadow the intended one, so I need to check for that too. The files I don't touch here probably need the same edit to keep things uniform. A build is the main check. A test should confirm that each wrapper's WrappedScript still returns the procedure with the same name string as before.